The C0230Form report code calls the shared report helpers (work-division string conversion, temporary-construction cost totals, business-loss cost totals and the construction breakdown summing) without naming where they live. Those helpers are to be reached through CommonDocumentPrint, and with that the form's calls no longer resolve, so the form and its report output break. I want the form to build and produce exactly the same report figures as before, using the same common helpers that the other print forms use, so the shared calculations stay in one place.

Right now the form calls ChangeStrings, CalcReportBussinessLossKasetsuExpensesCosts, CalcReportKasetsuExpensesCosts and SumConstructionBreakdownCommon as if they were in scope, probably through a module or a member that the form used to see. ChangeStrings turns _workExpensesBasic.WorkKubun into the factor code _tp. Later, for each expense row, the code picks one of two temporary-construction report objects based on kbn. For kbn = 1 it fills _reportCommonTemporaryConstruction1 from kingaku. For any other value it fills _reportCommonTemporaryConstruction2 from kingaku2. It takes the business-loss path when _801name is "6", and sends breakdown rows to SumConstructionBreakdownCommon. Those helpers are now reached as shared members of CommonDocumentPrint, so the unqualified names no longer resolve here. The same happens in PrintConstructionEstimate and in the other print forms, and the same kind of qualification is applied to ChangeWareki and to the Excel-window helpers.

I could put an Imports for CommonDocumentPrint at the top of the file, or add small forwarding wrappers inside the form. I'd rather prefix each call with CommonDocumentPrint. It keeps the form consistent with the other files in the same change, and it shows plainly that these calculations are shared and not form-local. It also avoids name clashes if another module defines a helper with a matching name. There are only seven call sites, so explicit qualification costs little.

This is meant to change name resolution only, so I keep the arguments and their order the same. I leave the kbn branches, the _801name test and the HasuAdjustment / TankaHiritsu = 1.0 override of _tp as they are. I still need to check that the CommonDocumentPrint signatures match what the form passes, especially any ByRef parameters on the report objects, so the totals still write back into the form's objects. The unqualified Substring and other helpers in the same method also need a look, to see whether they moved too. Any other form that calls these helpers unqualified needs the same treatment.

A test should first confirm that the project builds. It should then check that a C0230 report gives the same values as before in these cases: kbn 1 and another kbn value, _801name "6" and another value, keihi_kbn starting with "1" and not, and HasuAdjustment on with TankaHiritsu exactly 1.0 against the plain work-division code. Both temporary-construction tables should receive the same totals as before.